Calling InitializeChart on an IndividualRangeChart a second time replaces the designer container in its private "components" field with a new one. Anything already registered with the first container is then orphaned and never disposed. The chart should keep one container for its whole life, however often it is reinitialized.

InitializeChart seems to be designed to run more than once, both from the constructor and again when a caller rebuilds the chart. The private "components" field, which is the designer container, probably gets a fresh Container assigned on every run. A second run therefore throws away the first container. Components added to it are lost, and the first container is never disposed. The fix I prefer is to create the container only while the field is still null and reuse it after that. Disposing the old container and making a new one would also avoid the leak, but it would tear down components that are still in use. Dispose should keep disposing the single container. Other chart types probably share the same initialization pattern, so they still need a look.

The test reads "components" through reflection with non-public instance binding flags, right after construction. It then calls InitializeChart again and asserts, with Assert.Same, that the field still holds the same object. The chart sits inside a using block so it is disposed afterwards.